The self-test fixture classes have meaningless names like aey, afy and agp, so the comments and call sites that point to them tell a reader nothing about what each one covers. Give these fixtures names that describe their role: startup cases, setting-transition cases, and the maintenance-launch recorder. Test behaviour must stay exactly as it is.

In this file the nested classes inside SelfTests are called aey, afy, agp and agq. aey is a partial class whose cases cover failed-batch recovery and the legacy/new startup conflict bridge. afy holds the setting-transition cases. agp records a launch identity and a count of starts. agq keeps a field of type agp. Callers in other files create aey and afy by name, and comments there point readers to "aey" or "the afy fixture", which says nothing about what those classes test. I am renaming them StartupFixture, SettingTransitionFixture and MaintenanceLaunchRecorder. The same pass also covers the fixtures in other files (acr, aaf, yd).

This is a rename of types only. Method names like jwx and jzo, and the kbw field, stay as they are, which keeps the change contained. Every reference has to move with the rename. That means the agq field's type here, each call site that does new aey or new StartupFixture, the return type of the Transitions helper, and the comments. Since aey is partial, I need to check that every part of it elsewhere gets the new name too, or the build breaks. No new tests are needed. The suite should compile and give the same results as before.